Several table classes store a freshly generated legacy key in a throwaway local before assigning it to the key field. Their table-definition methods also build a local only to return it on the next line. Tidy these so the intent is clearer, with no change in behaviour.

In the rcmpayor class, the key-assignment method checks whether the key is unset. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementPayorNum, stores the result in a local long named val, and then copies it into rcmpayornum. The method that builds the table definition constructs a TableDefinition for "rcmpayor" into a local named table and returns it. Neither local does anything. The same shape repeats in the other record classes (ptpquestions, x12n835iea, unityscriptedoper, mkplprospect, rcmplancode and the rest), with varying local names, so I'm fixing them all the same way.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. The arguments, the guard on a zero key, the existing comments and the index uniqueness setting all stay as they are. Evaluation order is unchanged, so a throwing generator still leaves the field at zero. The rcmpayor comment ties LegacyKeys.RevenueCycleManagementPayorNum to MaxNumKey 969 on the rcmpayornum column, and I'll leave that pairing alone. No new test is needed. The existing key-generation and schema tests should pass as before.